When I assign weapons on my ship to fire groups in the ship configuration screen and then save, the group choices are lost. After the scene is loaded again, every slot is back to its default group, so I have to set up my groups again each time. The weapons themselves are remembered, so groups should be too. Please persist each weapon slot's group along with the ship and restore it on load.

Ship.save writes "Kind", "Name" and a "Weapons" array holding one item name per slot, or "" for an empty slot. Ship.load mounts those weapons back slot by slot. Neither method writes or reads WeaponSlot.WeaponGroup, so any group set through the config UI is thrown away at save time. The fix is to record the group next to the weapons. I'll add a parallel "Groups" array with one entry per slot, in the same order as "Weapons", rather than nesting objects per slot. Keeping "Weapons" as it is means existing saves and any other readers of that key still work.

In save, a slot may be a destroyed Unity object: the player's ship lost in battle is destroyed and saved again on scene exit. So I'll keep the same non-Unity null check the weapon loop uses and write 1 when the slot is truly null, so indexes stay aligned. In load, older saves won't have "Groups", so the restore runs only when the key exists and is an array. I'll bound the loop by both the saved count and m_WeaponSlots.Count, skip missing slots, and skip entries that aren't ints. The group is set after the weapon loop, so switchWeapon can't overwrite it.

The test should change a slot's group in the dock (slot 1 to 3), save through onSaveClicked, rebuild the dock via World.Load, reselect the ship, and assert that m_WeaponSlots[1].WeaponGroup is 3.